A reversed page range in a selection, such as "3-2", currently throws away the whole selection and returns just page index 0. It should select nothing for that token and keep every other token, so "1-1,3-2,4-4" gives {0, 3}. Silently printing the wrong page matters.

In RangeSelector.GetSelectedIndices, a range token whose start is past its end makes the method return a fresh one-element array, `new int[1]`. That drops everything already collected and everything after it, so the caller gets {0}. The doc comment is silent on this case. The existing test even pins the odd behaviour, asserting that "3-2" yields {0}. The fix is to skip the token with a `continue`, the same way the loop already moves on after adding a valid range. I prefer that to throwing FormatException, since that exception is kept for non-numeric tokens. I also prefer it to swapping the bounds, which would invent a selection the user didn't write.

I'll update the summary comment to say that a reversed range selects nothing. The test should stop checking a lone "3-2" and surround a reversed range with valid ones. "1-1,3-2,4-4" must give {0, 3}, which proves the neighbours survive in order. The FormatException case stays as it is.